When the operator's authority level changes, only the CSV import button is re-evaluated, by an inline rule. The rest of the command bar may not follow the new level. Form start-up also goes through a text-init helper of unclear scope. The command bar should follow one consistent enable rule everywhere, and start-up should refresh the totals and device label directly.

In the form's initialisation, after the curve page is set up, the form calls UiTextInit before filling the job combo box. In the authority handler, once AuthorityLevel is set to 0, 1 or 2, the form sets TCC_ImportCSV_button.Enabled to commandBarEnabled && AuthorityLevel == 0. That inline rule is a second copy of the command-bar enable logic. If SetCommandBarButton already decides each button's state from commandBarEnabled and the authority level, the two copies can drift apart. Calling SetCommandBarButton(commandBarEnabled) here keeps a single rule. I still need to check that it keeps import disabled for any level other than 0, and that it is safe to call during authority changes.

For start-up, I will call UpdateTotals and UpdateDeviceLabel explicitly in place of UiTextInit. I need to confirm UiTextInit did nothing beyond that before I drop the call, or that its other work happens elsewhere. This matches the wider cleanup of dead state writes in the controller code. Tests should cover the import button at each authority level, with the command bar both enabled and disabled, and check that the totals and device label are filled when the form opens.